Two repeat-interval settings, RepeatIntervalFrame and RepeatRecordBloodIntervalFrame, are declared as via.Range, but their default values are built with the bare name Range. That name may resolve to the wrong type or fail to compile inside namespace app. The defaults should be exactly the intended 6–12 frame range, with no ambiguity.

Both fields are declared as via.Range and start at a range of 6 to 12. One sets how often an effect repeats while IsRepeat is on. The other sets how often blood decals repeat when IsRepeatRecordBlood is set. The initializers, though, say "new Range(6,12)" without the via qualifier. Inside namespace app, the unqualified Range is looked up through the enclosing namespaces and any using directives. It could bind to a different Range type, which would break the build or cause a type mismatch with the field. It might also only work because of a using that could change later. I still need to check which Range is actually in scope here.

The simplest fix is to write via.Range in both initializers, matching the declared field type. Adding a using alias would affect the whole file and could clash with other Range uses, so I'd rather not. The values (6, 12) stay the same, so defaults and serialized data are unchanged. A test should build the containing type with its defaults. It should then check that both fields are via.Range instances with bounds 6 and 12.